The debugger misbehaves in three places. Frame annotations print the wrong address; they should show each frame's program counter. Running `cd` or `file` with no arguments crashes when the parameter array is null; it should instead report a clear "requires one argument" error. Quoted multi-word paths passed to `cd` keep stray trailing whitespace, which breaks directory changes.

In the frame output loop, the frame-begin annotation formats `stackFrames[i]` as hex. What a front end expects there is the code address for the frame, and a `programCounters` array is indexed the same way, so I switch the annotation to that. I should confirm that `programCounters` is filled in parallel with `stackFrames` for every frame index, so the loop can't read past the end.

The `cd` handler checks `cdCommandParameters.Length < 1`, and the `file` handler goes straight to `fileCommandParameters.Length`. When no argument is given, the parser probably passes null, so both throw a NullReferenceException. I add a null check before the length test in `cd`, and a separate null check in `file` that throws `InsufficientArgumentsException`, matching how `cd` reports it. For a multi-word `cd` path, the StringBuilder appends a space after each part, so the joined path ends with a space. Trimming it fixes that, and it runs before the existing backslash cleanup. Tests should cover: null parameters for both commands, a quoted path with spaces, and the frame address matching the PC.